Entries in the dialogue log show all of their charm icons (myCharm1 through myCharm7), because the log entry prefab is built with every charm visible. A fresh entry should start with no charms displayed, so that only the charms that actually apply to a line appear in the log.

In the scene setup, the log entry is built with Prefab<DialogueLogStuff>("Log Entry"), and only its gameObject is stored in ms.logPrefab. The seven charm references on DialogueLogStuff keep their default active state, so every entry created from that prefab probably starts with all charms showing. That would explain why the log shows icons that do not belong to the line. The logic that turns the right charm on for a given line probably expects them to start hidden, but I still need to check that.

The fix belongs in the prefab itself and not in the place entries are spawned. Every clone then starts correct, and I do not have to track down spawn sites. I will keep the DialogueLogStuff reference in a local, call the existing Off helper on myCharm1 through myCharm7, and then assign log.gameObject to ms.logPrefab. I need to confirm that Off accepts these charm field types. A test should check that a newly built log prefab has all seven charms inactive.